The page's binding dialog (Tools > Page Properties, or Properties on the toolbar) does not work like a normal properties dialog. It has no OK or Cancel, so whatever the user does in it counts as done. It also reads the layout and bindings from disk, not from the page as it is being edited, so unsaved layout edits and current bindings are not reflected. It should show the page as edited, and only bindings accepted with OK should change the page, as one undoable edit. Cancel should leave the page untouched.

Today Bind constructs the BindingWizard from _fullFilePath alone. It calls ShowDialog, ignores the result, and treats wizard.CbfIsDirty as the sign that something changed. When that flag is set, it takes wizard.ComponentBinding into _componentBinding inside the BeginEdit block and forces a slow render. So the wizard works on whatever the layout file and component definition file on disk hold, not on the layout in the editor. A dialog dismissed any way still counts as a change whenever the dirty flag is set.

The wizard is becoming a proper properties dialog with OK and Cancel. Its constructor takes an optional binding, which it clones, and optional layout HTML. I'll pass Me.ComponentBinding and Me.LayoutHTML() so the tree lists the tags of the layout as edited, and the panes start from the current bindings, not the files. Because the wizard keeps a clone, edits made in it cannot leak into the page's binding if the user cancels. Changed then becomes true only when ShowDialog returns DialogResult.OK and CbfIsDirty is set. OK with nothing changed stays a no-op, and Cancel leaves the page alone. The rest stays as is: the BeginEdit/undo path, adopting wizard.ComponentBinding and ForceSlowRender. The summary should also say that OK writes the component definition file.

A test should open the dialog from the toolbar on a real generated page, bind a component, press OK and check that the bindings are written and the page updates. Cancel should leave the page's binding unchanged.